The Equals overrides on the data classes, such as PortraitData and TeamInfoData, convert each text field to a plain string before comparing it. Text fields should be compared directly through their own type's equality, consistently across all these classes, without building temporary strings on every comparison.

In PortraitData.Equals, FirstName, LastName and StatText are each cast to string before ==, and TeamInfoData.Equals does the same with Location. The id and colour fields are already compared with plain ==. The fields are probably a string-wrapper type that converts to string. In that case each Equals call likely turns both sides into new strings just to compare them. That is wasteful where equality is checked often. It also makes text fields the one odd case among fields that otherwise use their own ==.

I'm dropping the casts so the comparison goes through the field type's own == operator, and leaving the rest of each expression as it is. Before doing that I still need to check that this type defines == with content comparison and handles null on either side. Otherwise the same line would quietly fall back to reference equality. The other generated classes with the same pattern need the same edit. A test should pin down three things: two objects built from separate but equal text values compare equal, a single differing text field makes them unequal, and a null text field on one side gives a result rather than an exception.